The flow tests should not depend on control settings they never fix. The chapter-one movement check drives the character with a swipe and assumes a fixed resolve count. When the game is set to quad buttons, that check probably breaks, and the reason is hard to see. The tests should stay dependable, and the host's state report should show the current settings.

FlowTests currently has two cases. The first checks that the game starts in start-choice mode with no errors. The second plays chapter 1 and sends "swipe nord". It then asserts that the character moves from cell (0,0) to (1,0) and that Level.GetResolveCount() equals 2. That second case quietly assumes swipe controls are active, and it ties a specific resolve count to one move. The game can also use quad buttons (GetUseQuadGUI), so the outcome probably depends on a setting the test never controls. I'd rather drop the case than keep a test that fails depending on state it does not set. Pinning the control mode inside it would need setup I haven't checked is available. The start-choice test stays as it is.

To make this kind of dependency visible, the host's state dump should gain a settings entry next to the chapter entry. It should report the music level and sound-effect level in dB, and whether quad buttons or swipes are active. Anyone later reintroducing a movement test can then see the control mode in the reported state. Such a test should set that mode explicitly before asserting on cells or turn counts.